The fundraiser action proxy module on the client does not match the current fundraiser action service contract. The service interface now includes a one-way operation that creates person registration actions, and the module does not expose it, so client code has no way to trigger that through the module. The module's subscription setup also uses topic names that no longer line up with the service's subscription topics for summary changes, quantity-sold changes and fundraiser action updates. The client should build against the current contract and should receive those notifications again.

In the region that wraps the service proxy, the module forwards calls such as IsAccumulatePledgesSupported straight to _proxy. The service contract declares CreatePersonRegistrationActions as a one-way operation, but the module has no matching member, so callers going through the module cannot reach it. I'll add a void pass-through next to IsAccumulatePledgesSupported that calls _proxy.CreatePersonRegistrationActions(). That keeps the module as a thin forwarder, like the neighbouring members. Whether the proxy class already has the method, and whether the module's interface needs the new member declared, still needs a check before this compiles.

CreateProxy subscribes to a fixed list of topics. Three of them use names that probably no longer exist on FundraiserActionServiceSubscriptionTopics: SessionSummaryChanged, QuantitiesSoldChanged and CurrentFundraiserActionUpdated. The replacements are SummaryChanged, QuantitySoldChanged and FundraiserActionUpdated. The other modules are being updated in the same way, for example the mailbox topic and the session manager and person registration topics, so this is part of one alignment pass. I'm only renaming the enum members. The callback method CurrentFundraiserActionUpdated on the events interface keeps its name but gains an isAccumulatePledgesSupported parameter. If this module handles that callback in its events region, its signature and anything it republishes will need the extra bool, and that still needs a look.

For tests, I want to pin down two things. First, CreateProxy should subscribe to exactly the current set of topics, including the three renamed ones. Second, CreatePersonRegistrationActions on the module should call the proxy exactly once. A check that FundraiserActionUpdated notifications actually reach the module's handlers would catch a topic mismatch coming back.